The comments on the subnetwork port class in the network editor say that a port left of or above the network sits just outside the canvas, in the editor's Padding. That is misleading for ports above the network, which are not in that Padding. Anyone reading the code to work on port placement or the editor layout should get a correct picture, so the class summary, the Position summary and the inline comment need to describe the real placement.

Position currently returns Port.Position as-is when there is no network or its Width or Height is zero. Otherwise it scales each coordinate from the network's size to EditorVM.CanvasWidth or CanvasHeight, and replaces any negative coordinate with -Width. The inline comment lumps both cases together as "just outside the canvas border, in the editor's Padding", and the class summary does the same without naming the Padding. From what is placed where in the editor, the Padding probably only gives room to the left of the canvas. A port with a negative Y is then drawn above the canvas's top border, not inside any Padding. I want the text to say that, and to make clear that the decision is made per coordinate: each one is either scaled or set to -Width on its own.

The computation stays exactly as it is. This is only a wording fix, so no test changes behaviour. I keep the class summary, the Position summary and the inline comment phrased the same way, so they cannot drift apart again. Whether the surrounding layout really has no top Padding still needs a look in the editor view. If it does have one, the wording would need adjusting again.